The dendrogram form's three background checkboxes still reach the plot-display settings through the terse `PD` member. Across the chart forms, the plot objects now expose these settings under a descriptive name. This form should follow that naming so it keeps compiling and reads consistently with the other chart forms.

In the double-dendrogram form's checkbox handler, EnableCheck, ShowCheck and FirstCheckBox each call PlotRenderer3.ToggleControlAndFlag. Each call passes a control (ContentPanel, MainPanel, SidePanel2) and one of ShowBackgroundFrame, ShowBackgroundFill or ShowInteriorFill, all read through _dendroStructure.PD. The same pattern appears in DendroFrm, BarChartFrm, SurfacePlot3DFrm, ProbPlotFrm and ParetoFrm. All of them are moving from PD to PlotData, so this form has to move too, or the member access here will probably break. I will only rename the access and leave the control pairings and the Case order as they are. The neighbouring lines that use _dendroStructure.Parms and the axis handling stay untouched.

The flag is probably passed by reference. If so, PlotData needs to be something the toggle can still write through, such as a field or a mutable object. A read-only property returning a structure would quietly drop the change, and that is worth checking. Ex is also being renamed elsewhere (ContourLimits and ExLimits), but this handler does not use it. A test should tick and untick each of the three boxes and confirm that the matching PlotData flag and the panel's visibility follow.